The launcher repeats the game's executable name, its title ID and the "0.2a" release string as literals in several places: the career-save code, the dependency downloader's user agent, the build artifact and the ready message. Bumping the version or renaming the executable means hunting down every copy, and a missed one leaves stale or mismatched values. Each of these should come from a single source of truth.

In CareerSaves the directory prefix hard-codes "UDATA/545100ef/", even though TitleId already holds "545100ef" a line above. Lock() builds the executable path from the literal "ReSqueezed.exe" and passes that same literal through Path.GetFileNameWithoutExtension to Process.GetProcessesByName when it looks for running instances. Builder already exposes GameExe, which it uses when staging the executable, so the career-save code should point at Builder.GameExe rather than keep its own copy. Otherwise a rename would leave Lock() checking for processes under the old name and silently missing a running game. I'll derive DirectoryPrefix from TitleId by concatenation. Since both are const strings, the result stays a compile-time constant and can still sit in const contexts.

The same cleanup applies elsewhere. Builder's ready message, the artifact RecompLauncherIntegration writes, and the Dependencies user agent all embed "0.2a", so they should read Builder.Release instead. A test should pin that DirectoryPrefix still equals "UDATA/545100ef/". It should also check that Lock() compares processes against the same executable name Builder stages. Finally, it should confirm that the artifact text equals Builder.Release, because the integration probably compares it against the current release to decide whether to rebuild.